The managed DIVA Server wrapper does not expose several native SDK entry points in dssdk.dll. These cover setting global and per-device init parameters, registering for events with a standard, extended or signal callback or an OS event object, and getting or setting call properties. They also cover sending multiple voice buffers, enabling the answering machine detector, defining custom tones, reading monitored-call time statistics and SIP headers, and fetching speech recognizer results and details. Applications built on the wrapper need these features, so the wrapper should reach them with correct marshalling and without callers writing their own interop.

The class in the DivaServer namespace has a section of helpers that ends with a conversion that fills a time structure from a DateTime, down to wMilliseconds. After it comes the nested type holding the message functions. There is no group of P/Invoke declarations there for the dssdk.dll functions listed in the task. The managed side cannot call DivaSetInitParameter, DivaSetDeviceInitParameter, DivaRegister, DivaSetCallProperties, DivaGetCallProperties, DivaSendVoiceEx, DivaEnableAnsweringMachineDetector, DivaSpecifyCustomTone, DivaMonitorGetCallProperties, DivaGetSIPHeader, DivaGetSpeechRecognizerResult or DivaGetSpeechRecognizerResultDetails. Public wrapper methods in this class probably expect to route through private declarations like these. I still need to check which callers refer to them and under what names.

I will add the declarations as private static extern members, grouped under their own section header, each with DllImport on dssdk.dll, CharSet.Ansi and an explicit EntryPoint. The C API takes untyped value pointers for several of these. Parameters, call properties and the registration's event target can each be a number, a string, a binary blob or one of several callback shapes. So I will declare typed overloads that share one EntryPoint, and not a single IntPtr signature. A single raw-pointer version would push pinning and manual marshalling onto every caller, and that is easy to get wrong. Typed overloads let the marshaller handle ref uint, string, ref BinaryData and the delegate types directly. Where the private name would collide with a public wrapper, I prefix it with Intern. I leave DivaRegister split across RegisterCB, RegisterCBEx, RegisterCBSignal and Register, so each callback or event-object form has its own signature.

Marshalling details need care. Handles such as call, monitor and message handles are IntPtr so they stay pointer-sized on 64-bit. Numeric arguments are uint to match the SDK's unsigned DWORD-style parameters. The bContinuous flag on SendVoiceEx is marshalled as UnmanagedType.Bool, a 4-byte Win32 BOOL. Descriptor and tone-definition arrays go through as IntPtr, with a count, because they are variable-length arrays of structures. The caller builds them in unmanaged memory. Output strings for SIP headers and recognizer results use StringBuilder with an explicit size. DivaGetSIPHeader also reports SizeNeeded as an out uint, so a wrapper can retry with a larger buffer.

There are edge cases. Delegates passed to the registration variants must be kept alive by the caller for as long as the registration lasts. Otherwise the garbage collector can collect them while native code still calls back. The wrappers, not these declarations, have to hold those references, and I should check that they do. The StringBuilder capacity must be at least the Size passed, or native code may write past the buffer the marshaller allocated. Because the monitor call-properties form takes ref CallTimeStatistics, its Size argument must match the struct's marshalled size.

These declarations depend on types such as ReturnCode, InitParameterType, DeviceInitParameterType, EventMode, EventCallback, EventCallbackEx, EventCallbackSignal, CallPropertyType, BinaryData, CallTimeStatistics and SpeechRecognizerResultType. StringBuilder also needs System.Text in scope. I still need to confirm that all of these exist in the project with layouts that match the native headers.

A test should check that every declared EntryPoint resolves in dssdk.dll, for example by prelinking each method. It should check that a numeric and a string device init parameter round-trip without a marshalling error. It should also check that a registered callback survives a forced garbage collection and still fires. Finally, the SIP header path should return a SizeNeeded larger than a deliberately short buffer, not truncate silently.